The syntax check for integer array references like "A?[12]" decides whether the index is valid with rules that differ from how the index is actually read when the program runs. It should accept exactly the indices that run-time reading understands, so that code passing the check does not fail later.

Today the check pulls out the text between the brackets and accepts it if it is "...", or if it passes SourceCheckBuffer or SourceCheckConstant. The existing comment admits the muddle. A bare letter gets through because SourceCheckBuffer is called without the "?" suffix, and the real decision is left to the constant check. At run time the index is read as an integer, through IntegerType as the float array store does. So the source check and the run-time read can disagree about what a valid index is.

Rather than tune the buffer and constant checks, I will ask IntegerType itself, through TryCreateBuffer(vector) != null. That way the same type that reads the index also judges it. The "..." case and the bracket extraction stay as they are, and the unused dummyInt goes. The float array type needs the same change.

Tests should cover "A?[12]" and "A?[...]" being accepted. They should also check that an index that is probably integer-valid, such as an integer variable, passes. Finally, text that IntegerType rejects should now fail the check.